When no default account is stored, or the stored one is no longer in the account list, the tray menu saves the first account as the default. But that account is not checked in the user menu and does not become the active account, so services open with the wrong account. The first account should show as selected and be active.

In the menu builder, the account list is read, and the stored default is read into `account` through `AccountAccess.DefaultAccountGetReg()`. Only after that does the code check whether the default is in `userAccounts`, and if not, it writes `userAccounts[0]` with `DefaultAccountSetReg`. The user-selection loop that follows compares against `account`. That value was read before the registry was fixed up, so it still holds the empty or stale default. No menu entry matches it, and the active account is never set to the fallback. The fix is to read the default after the fix-up block, so the loop sees the account that was just stored.

I could instead assign `userAccounts[0]` to `account` inside the branch. Re-reading the registry is simpler, though, and keeps one source of truth. The stale comment about `activeAccount` in the click handler can go. I also add `using garlato.util;`. It is probably needed elsewhere in the file, which still needs a look.

A test should store two accounts and no default, then assert that the first one becomes the active account. Another test should check that a stored default is still respected, and that its entry is the only one checked.